In the XML editor, Edit Columns and Edit Sorts misbehave on a content part whose Id has been changed in its text, because the store holds no definition under that Id. The editors should still edit the part's own columns and sorts and simply offer nothing further. On well-formed text that is not a content part, inserting a column should fail cleanly with the error the editor reports, before any form opens.

The XML editor builds a View from the edited text and hands it to ColumnsEditor and SortsEditor. When the user has renamed the part, for example to "Renamed", the store has nothing under that Id, so any lookup of the stored definition to list available columns or sorts comes back empty. The editors probably depend on that lookup. They should treat a missing definition as "nothing more to offer" and not as a failure. They should keep working from the columns and sorts serialized in the view's Any. I will make that lookup tolerant and not force the caller to resolve the original Id. The text is the truth here, and guessing the old Id would be wrong.

The test should build a DetailsContentPartConfig with Name and Balance. It removes Balance and expects UsedColumnNames to be just Name, with UnusedColumnNames empty. It then adds a Name sort and expects one sort on the part and no unused columns. For the second case, XmlDocumentElementCreator.AddNewDocumentElement on a bare Workspace element with NewDocumentElementTypeEnum.Column should throw InvalidOperationException, which the editor surfaces, so no form is opened on invalid input. I still need to check that path throws that exception type and not something else.